The report-building controllers have confusing local names, like a misspelled SQlComm and a page-width variable called dpi, plus casts such as (float)8.25 for font sizes. These make the code harder to read and maintain. The task is a readability cleanup that leaves behaviour unchanged.

In GetSQLSchema the command variable is spelled SQlComm, with a lowercase l, while its neighbour is SQLConn. That mismatch is an easy source of typos, so I rename it to SQLComm everywhere it is used in that method. Below that, the header and row fonts are built with (float)8.25 and (float)9.25. The f suffix form, 8.25f and 9.25f, gives the same float values, reads more cleanly, and matches the 9.25f and 18F literals used in the neighbouring report code. None of this changes what the method returns or how the Tahoma fonts are made.

The same pass covers related controllers. dpi becomes pageWidth, since it holds page width minus margins. xrLabel1 becomes lblReportTitle, arr becomes firstColumn, and a throwaway dynamic object is replaced with direct locals. These are purely local renames, so there is nothing new to test. A build plus the existing report rendering checks should confirm that column widths and fonts come out the same.